Resubmitting a request after its data entry step is already done is an amendment, and the request's workflow iteration count should go up when that happens. The workflow tests don't check this today, so a regression in amendment handling could go unnoticed.

The existing test submits a request's data, checks that the required data items hold the submitted value, and checks that the workflow has moved on from the data entry step to the work step. It stops there. Nothing exercises a second submission made after that step is finished, which is how an amendment happens. I want to pin down the observable effect: WFIterationCount on the request's row in ams_application rises by one.

I will read the count straight from the database before and after rather than assuming a starting value, since the earlier submission may already have set it. I will build a fresh DataSubmission for the same application. I will resubmit the dataset it currently holds through SubmitApplicationRequestEx as AdminID, passing true, as the earlier steps in this test probably do. Then I will assert that the count is exactly the old value plus one. That catches both no increment and a double increment. If the assertion fails, the submission path in SubmitApplicationRequestEx probably needs a look.